When a user picks a different unit type in the unit information view, the nested unit ends up holding the type that was selected before, not the one just chosen. It should always reflect the newly selected type. Otherwise the displayed or saved unit type is one step behind.

In the SelectedUnitType setter, a null value clears Unit.UnitTypeId and returns. Otherwise, when Unit.Unit is not null, it looks up Unit.Unit.UnitType in UnitTypes by matching against Unit.UnitTypeId. That lookup runs before Unit.UnitTypeId is assigned from value, so it finds the old type. The existing comment even says so. I could move the assignment above the lookup, but the simpler fix is to match against value.UnitTypeId directly. That keeps the order of assignment, the RaisePropertyChanged("SelectedUnitType") call and the IsChanged flag exactly as they are.

The null checks stay in place: UnitTypes may be null and entries are skipped when null, so the lookup can still yield null if the id is absent from the list. I'll update the comment to describe the new behaviour. A test should set SelectedUnitType twice to different types. After each set, Unit.Unit.UnitType should carry the id of the type just selected, and Unit.UnitTypeId should match it.